In the optimisation routine that scores effective-element corrections, several local variable names say the opposite of what the code does. The loop over standards picks the one with the largest intensity, yet its index and value are called "min", and a comment has to warn readers about the mismatch. The array that holds multiplicative corrections has a name that gives no hint of its purpose. Rename these locals so each name states its role, without changing any computed value, so that future maintainers stop being misled.

Right now the routine keeps a per-element array called kenn. When mul[ii] is nonzero, it fills kenn with the multiplicative correction taken from xx[ii+1]. It also rejects any candidate with an absolute value over 100. Later there is a loop over the standards, nEt of them. It tracks the index and value of the entry in bufMAP[oo, u] that is greater than the running value. That makes it a maximum search. The variables, however, are named indMinEt and minDim. The result is passed to GetConcEt and stored in oss, which is never used after that. The existing comment already admits the name is wrong.

The need is readability, not behaviour. I'll rename kenn to kMulEf, to match rkEf, which is its additive partner. I'll rename indMinEt to indMaxEt, minDim to sMax and oss to cMaxEt. The comment loses its "not the smallest" caveat because the names now speak for themselves. I'll keep the note that the concentration is not used further, because that is still true. I considered a larger change: dropping the dead GetConcEt call and the unused bool aaa. I'm leaving both alone for now. GetConcEt might have side effects that I haven't checked, and removing it would be a behavioural change, not a rename.

Edge cases stay exactly as they are. sMax starts at 0 and the comparison is strictly greater-than. If every intensity is zero or negative, indMaxEt stays 0, just as indMinEt did. The arrays keep the same sizes and the same initial values. Every reference to the renamed identifiers has to change together: the declaration, the assignment in the copy loop, the over-100 check, the max loop and the GetConcEt call. All of them are local to this method, so no other file needs touching. A quick search of the method for leftover uses of the old names is worth doing before building.

Since nothing observable changes, a test should confirm that the routine returns the same disMin, or DISMANY, for a fixed set of inputs before and after the rename. The case that matters most is one where a multiplicative correction goes past 2 in absolute value, so the rejection path in the copy loop is still taken.